Several test classes each carry their own private copy of the same small helpers. One gives a script's object a trigger BoxCollider2D. Others build an array of blank audio clips, or play one full contact of touch, step, part and step. The copies have different names (Trig, Trigger, Group3Tests_Trigger) and are written slightly differently. A change to how tests set up a trigger now has to be repeated in every file. The wanted outcome is one shared version of each helper that all test groups use. Test behaviour should not change.

In the hero test class, a private static Group3Tests_Trigger adds a BoxCollider2D to a component's gameObject, sets isTrigger to true and returns the collider. The Ledder, HeroPush, Lever (twice) and ControlPult setups all call it. Group4Tests has the same body under the name Trig, plus a Clips built with Enumerable. Group5MachineTests names it Trigger. Group3Tests has Trigger, a loop-based Clips, and Hit, which does Touch, Frame, Part, Frame. They are all one idea copied with drifting names, and the odd prefix on Group3Tests_Trigger suggests it was pasted from the sibling class.

Every test already builds its objects through the shared Kit helper (Kit.Make, Kit.Body, Kit.Hero), so that is where these belong. I'll add Kit.Trigger(Component) returning BoxCollider2D, Kit.Clips(int) returning a fresh AudioClip array, and Kit.Pass(a, b) for the full contact. I prefer this over a common base class for the tests: these classes are plain, Kit is already static and used everywhere, and a base class would add inheritance only to share three one-liners. The helper has to keep returning the collider, because several callers capture it (col = Kit.Trigger(d)) and later pass it to Host.Touch.

The behaviour has to match exactly. The collider is added to the component's own gameObject, isTrigger is set, and it is returned. Clips must give n distinct new AudioClip instances, not one repeated reference; both old versions did that. Pass must keep the Frame after Part so the Exit handler actually runs. FireLever checks the state change after that step. Once the private copies are deleted, any leftover call to Trig, Trigger, Hit or Group3Tests_Trigger will fail to compile, so the build catches anything I miss. I still need to check the test files not covered here for their own copies. I also need to confirm that Kit.Trigger doesn't clash with an existing Kit member. Removing Group4's Clips may leave its System.Linq import unused, which is harmless.

No new test is needed, since this is a refactor. The existing suite is the check. Every test that used the old helpers should still pass with the same assertions, and Host.Errors should stay empty, most visibly in the hero tests for the ladder, the lever and fixed lever, the crate pull and the control pult.